Across the table loaders, the write-back loops name their loop variables inconsistently. Some use keyValuePair, others kvp or item, and some use num, m or flag. The game event table's save loop should follow the shared short naming, so the loaders read alike and are easier to maintain.

In this file, the save routine walks m_hTblGameEvent, a dictionary from int to a list of StrucCTblGameEvent. The dictionary entry is named keyValuePair. For each entry, an inner loop indexes into the entry's Value list, looks the row up in spaceList to get the blank columns, and writes the cells out. Other loaders are being aligned on the same pattern at the same time: kvp for the dictionary entry, m for the inner row index, bEmpty instead of flag. This file only needs the outer entry variable renamed to kvp. That means the foreach declaration, the loop bound on kvp.Value.Count, and the element access kvp.Value[i]. I am not renaming strucCTblGameEvent, i or j, since the matching NewPlayerActivityStore change keeps its row variable and inner index i as well.

This is a pure rename, so output order, blank-cell handling through spaceColumns and hasSpace, and the written text all stay the same. The only risk is a missed reference to the old name, and the compiler would catch that. A test should check that saving a loaded game event table still produces the same text as before the rename.